When a chimney passes through a roof, the roof parts are not cut around it, so the roof surface runs straight through the chimney block. Roofs should be clipped by the chimney's outer block, while its shafts are left out of the cut. The chimney's width and depth should also be readable from outside.

Right now the chimney element keeps its footprint in Sections[0] and its dimensions in ChimneyProps. After a roof change it recomputes ChimneyProps.Height from the ridge and rebuilds its own solid through ConstructSolidGeometry. Nothing gives roof code a plain solid to subtract. The chimney's own geometry probably includes the shaft holes, so cutting the roof with it would leave roof material standing inside the flues. I'll add a ClippingSolid property that puts only the outer section into a Poly2List and extrudes it with PolyBoxWithHoles. It starts at the transformation origin's z and rises by ChimneyProps.Height. I'll also add read-only Width and Depth properties. I'm building a fresh solid on each read instead of caching one, so it always follows the height set after ridge changes.

The roof code that does the cutting also has to change, and I still need to find where roof parts check which chimneys they overlap. Tests should check that a roof pierced by a chimney gets an opening matching the outer footprint, with no leftover pieces where the shafts are. They should also check that the clip reaches the updated height after the chimney is fitted to a new ridge.